In the product import code, the blocks that create a missing sousfamille or famille and then assign its new id to the product each go through a throwaway local variable that adds nothing. The id should come straight from the saved entity, so these branches read more simply with no change in behaviour.

Today, when the import finds no matching sousfamille or famille, it builds a new record, adds it with context.sousfamilles.Add or context.familles.Add, calls SaveChanges, copies res.Entity into a local named dme, and then reads the generated key from dme to set produittemp1.sousfamilleid or produittemp1.familleid. The local holds the very same object as res.Entity, so it is only an extra name. It is also an unclear one, and it is declared the same way in both branches. I will read the id directly from res.Entity.sousfamilleid and res.Entity.familleid.

The order stays the same: SaveChanges still runs before the key is read, so the value should still be the one the database just generated. Nothing else in these blocks depends on dme, so nothing else has to change. A test should import a row whose sousfamille, and another whose famille, does not exist yet. It should check that the new record is created and that the product ends up with its generated id, as it does now.